The photo zoom viewer decides whether to show its share button only once, when the page is first opened. If the teacher later switches to a school with different media-isolation settings, the share button stays wrong. It should follow the current school's settings every time a photo opens.

The viewer is a single static ZoomViewerPage reused for every photo. Each open sets zoomviewerpage.photo and then pushes the page modally. The summary comment already admits that sharebtn's visibility is decided in the constructor, so it captures the school settings at the first open and never re-reads them. A teacher who moves between schools can then see a share button where IsolateTeacherMedia should hide it, or lose it where it should appear.

I could drop the static instance and build a new page per open, but reuse looks deliberate. The simpler fix keeps the single instance and sets sharebtn.IsVisible from MasterViewModel.Instance.CurrentSchool.Settings.HasFlag(SettingsEnum.IsolateTeacherMedia) on each call, next to the photo assignment and before the push. I'll also update the comment. The constructor's own setting probably still needs a look so the two don't contradict each other. A test should open a photo, change the current school's flag, open again, and check the button's visibility each time.